After a shadow triggers a door, the suppression of locked or bonk feedback can stick. The early-return paths in Door's Use leave shadowCasted set, so a later normal interaction by the player gets no feedback message. The flag should clear however Use exits.

In Use, when requiredItem is -2, or when the door is locked and an item check fails, the code returns early if shadowCasted is true. That suppresses the bonk messages or the "locked" text for shadow-triggered opens. The comment says the flag is cleared at the end of every Use, but these early returns skip whatever reset runs at the end. shadowCasted therefore stays true, and the next ordinary Use by the player silently returns with no feedback. I reset shadowCasted to false right before each of these returns, and I update the comment to say it is cleared on every way out of Use.

Other ways out of Use that are not part of this edit, plus the code that sets shadowCasted, still need a look so that no other path leaks the flag. A test should have a shadow trigger a locked door, then have the player use it, and check that the locked or bonk message appears. It should cover both the requiredItem == -2 branch and the item-required branch.